On the admin page for linking courses to a user, clicking the assign or unassign action with no course selected in the list crashes the page instead of doing nothing. An empty selection should be ignored quietly so admins are not hit with an error.

Both handlers set oUsuario.intUsuarioId, then call Convert.ToInt32 on ListBox1.SelectedValue (for insertRelCurUsu) or ListBox2.SelectedValue (for DeleteRelCurUsu). When nothing is selected, SelectedValue is an empty string, and Convert.ToInt32 on "" throws a FormatException. The exception surfaces as an unhandled error on postback. The fix is to check for String.Empty right before the conversion and return early, so no DAL call is made and eResult is never processed.

A similar page handles the same case by calling ModalPopupExtender5.Show() before it returns, which keeps its popup open. This page probably has no such popup to reopen, so a plain return should be enough. I still need to confirm that. A test should click each button with nothing selected and check that there is no exception and no insert or delete. It should also check that a valid selection still calls the DAL as before.